The pet tests carry their own private helper for waiting until some condition holds, polling in small steps up to a time limit. A new set of cat tests needs exactly the same kind of wait, for example for the cat's emote to appear. Copying the helper into each test class invites the copies to drift apart. I want one shared way to wait on a condition that any test class can use through the game harness. The existing pet tests must keep the same timing and results.

Right now PetTests has a static WaitFor that takes the Game, a Func<bool> and a number of seconds. It calls g.Player.Wait(0.05f) while the elapsed count is below the limit and the condition is false. It then returns a fresh evaluation of the condition, so a condition that turns true on the last step still counts. Four call sites use it: the cat starting to eat, the ball reaching Ball_PickUp, the ball reaching Ball_Waiting, and the pet leaving CAT_Tracking. The need is simply that CatTests wants the same polling, and it only lives privately here.

I'm moving it onto Game as an instance method, WaitFor(done, seconds). Game already owns Player and is what every test constructs first, so g.WaitFor(...) reads naturally and drops the redundant Game argument. I could instead make the helper public static here or copy it into CatTests. But a test class reaching into another test class is awkward, and a copy is exactly the drift I want to avoid. The body stays identical: the same 0.05-second step, the same loop condition and the same final check. Timing-sensitive tests such as the 15-second ball waits therefore behave as before. Game needs System for Func; it already uses Guid, so that's probably covered. After the helper goes, PetTests may still need System for Func elsewhere, and I should check that.

The four call sites switch to g.WaitFor with the same predicates and limits. The existing pet tests are the real pin: they must pass unchanged. CatTests exercises the shared helper independently, waiting up to 11 seconds for the emote to show, so both classes now rely on one implementation.